The helpers in this part of Module1 take and return pointer types with short, meaningless names such as std.vr, std.jl, boost.ys, boost.mpl.yt, boost.tx, boost.assign_detail.xy and std.xw/std.xv. Reading a signature tells you nothing about what the pointer refers to: a tracked-object iterator base, a wide-string vector, the BOOST_FOREACH trait tags, an optional unsigned int, or a wide-string deque iterator. I want these types to carry descriptive names, consistent with the renames going on in neighbouring files. Behaviour, memory layout and offsets must not change. This is purely about making the code maintainable.

Today these functions are thin wrappers. TrackedObjectsIterator_Construct casts its target to std.vr* and calls CheckedIteratorBase_Construct, which in turn casts to std.vs* and calls the next overload. evu reinterprets a boost.foreach_detail_.yf* as a std.jl*. The Foreach_* family returns null pointers typed as trait tags (ys, yt, yu, yv, yw, yx, yy, yz, zb), with the real logic living in the types themselves. StringDeque_Begin and StringDeque_End read the first offset at +24 and the size at +28 of the deque. None of that logic needs touching. The problem is only that the type names say nothing, so every reader has to trace each tag back to its declaration.

The fix I am going for is a straight rename of each opaque type to a name that describes its role. std.vr becomes TrackedObjectIteratorBase and std.jl becomes WideStringVector. The foreach tags get names that follow the boolean chain they encode: IsArray, NotArray, IsRvalue, IsNoncopyable, NotNoncopyable, IsLightweightProxy, CopyableProxy, ShouldCopy and IsConst. boost.tx becomes OptionalUInt, xy a generic-list type, and xw/xv the two wide-string deque iterator types. I could have added comments or aliases at each use site instead. But aliases would leave two names for one type, and comments drift. Renaming the declarations keeps one source of truth, which matches what the other files in this effort are doing.

One naming trap is that another file already has a parallel foreach chain over IteratorCarrier. That chain is getting names like WideStringsIsArray and WideStringsNotArray. This chain is over the recorder's wide-string vector, so I prefix these with RecorderWideStrings to keep the two sets distinct. Otherwise the names would collide, or at best be confused with each other.

Overloads are the edge case to watch. Foreach_Not and Foreach_And each have two overloads that differ only in parameter type. CheckedIteratorBase_Construct recursively calls a different overload through a std.vs* cast. The two StringDeque_Begin overloads differ only by the iterator pointer type. So each renamed type must stay a separate type, for example WideStringDequeIterator versus WideStringDequeIteratorAlt, or overload resolution would become ambiguous or silently pick the wrong body. I am deliberately leaving boost.foreach_detail_.zc, used by Foreach_EncodeType, and std.vs untouched for now. I have no confident meaning for them yet, and a wrong name is worse than an opaque one.

Since these are type renames, the struct declarations themselves and every other file that mentions std.jl, std.vr, boost.tx, the xw/xv iterators or the foreach tags must change in the same step. Otherwise the project will not compile. I will search the whole project for each old name rather than trust that the visible call sites are all of them. The [SpecialName] attributes on OptionalUIntConstruct and StringGenericList_CopyConstruct stay as they are. The casts to std.WideStringDeque and std._Container_base_aux also stay unchanged.

For verification, the main check is that the project builds with no remaining references to the old names. Overload resolution should bind to the same bodies as before. A useful test pins down that the renamed structs keep their size and field offsets. It should also exercise StringDeque_Begin and StringDeque_End on a small deque, confirming the computed positions: first offset for begin, first offset plus size for end. It should also check that a foreach over the recorder's wide strings still visits every element exactly once.